The building-requirements panel checks a set of building type names (watchtower, tradeHouse, newGate, headQuarters, intelligenceCenter, church, clanHouse, illyriaWall, barracks, allianceActivitiesCenter) that no longer match how building types are identified across the game. The more-information button and the Facebook requirement row should again appear for the right buildings, using the current building type identifiers.

Right now the requirements panel turns on moreInformationButton when selectedType equals one of nine lowercase names on BuildingsTypes, such as watchtower, tradeHouse, newGate, headQuarters and illyriaWall. It adds the Facebook row, which is met only when the account is Facebook-authenticated, when the type is allianceActivitiesCenter. BuildingsTypes is now organised around uppercase constants taken from BuildingsEnum, such as WATCHTOWER, BARRACKS and GOLD_MINE. Other callers are moving to those same constants, for example BuildingsTypes.UNIVERSITY in the queue and hero screens and CASTLE in Game. So this panel still uses a naming scheme that the rest of the code is leaving, and its building set has to be expressed in the current identifiers.

I am replacing the button condition with the nine buildings that now get it: WALLS, STOREHOUSE, HOUSE, BARRACKS, HOSPITAL, WATCHTOWER, MARKETPLACE, EMBASSY and HALL_OF_WAR. The Facebook row moves to GOLD_MINE, and I am updating its comment to match. There are lowercase aliases being added on BuildingsTypes (watchtower, barrack, goldMine and so on), but several of the old names have no alias, so I use the uppercase constants directly. That also keeps this panel consistent with UIConstructBuilding and Building, which key off the same ids. Research entries should still hide the button, which depends on selectedType never equalling these ids for research; that needs a look. A test should select each listed building and check the button is shown, select an unlisted one and check it is hidden, and confirm the Facebook row appears only for GOLD_MINE.